The scene-building code for the weapon rigs assembles pooled effects by hand in several places. In this file the "Iskre" prefab is built piece by piece, with its pool-return timer and particle child, and a local helper wires PoolBoy pools to it. Other builders carry their own near-identical copies of the same steps. The pieces drift apart and every new effect means writing the steps out again. The goal is one shared way to declare a pooled effect and its pool. The built scene objects, names and timings should stay exactly as they are today.

Right now Sve() builds the spark prefab by hand. It calls Scena.Obj("Iskre", null, false), adds a PoolKapUMoru with vreme_trajanja = 1f, and points pool_iz_koga_potice back at the iskre transform itself. It hangs a "Cestice" child with a ParticleSystem under it, then passes it through Engine.MakePrefab. A private Bazen(string, GameObject rig) helper then creates a PoolBoy under the rig's transform with prefab_objekta set to that iskre. The helper is called four times: Mrlje_Zvaka, Munje, Eksplozije and Udarci. The weapon-effects builder and the bomb builder each do their own version of the same "inactive object plus PoolKapUMoru plus MakePrefab" sequence, and the weapon-effects builder has its own pool helper.

The cause is duplication, not a bug. Scena is the shared scene helper, and it is getting a public Efekat(ime, trajanje, sadrzaj) that creates the inactive object, adds PoolKapUMoru with the duration, runs an optional callback, and returns the prefab. It is also getting a public Bazen(ime, parent, prefab). I will build iskre through Scena.Efekat("Iskre", 1f, ...). Inside the callback I set pool_iz_koga_potice to the effect's own transform and add the "Cestice" child with its ParticleSystem. Efekat already adds PoolKapUMoru, so I fetch it with GetComponent instead of adding a second one.

I could move pool_iz_koga_potice into Efekat itself, but only this file sets that field in the lines I see. Keeping it in the callback leaves the shared helper's behaviour identical for the other callers. I could also keep a thin local Bazen wrapper that takes the rig. Calling Scena.Bazen(name, rig.transform, iskre) directly is just as short and removes one more private copy, so the local helper goes.

Ordering needs a check. The callback runs before MakePrefab, and that matches the old code, which set the field and added the child before making the prefab. Now pool_iz_koga_potice still points at the object that becomes the prefab, as it did before. Names stay "Iskre" and "Cestice", and the duration stays 1f. Scena.Bazen parents the pool under the transform given, so using rig.transform keeps the hierarchy the same. One thing to look at: the old code used this file's Add<T> extension and the new helper uses AddComponent. That should be equivalent, but it is worth confirming that Add does nothing extra. The other builders move to Scena.Efekat and Scena.Bazen at the same time. The older Scena.Bazen overload that takes trajanje now routes through the new pair.

A test should build the scene and check a few things. Iskre should be an inactive prefab with exactly one PoolKapUMoru, vreme_trajanja 1, and pool_iz_koga_potice equal to its own transform. It should have a "Cestice" child with a ParticleSystem. Each of the four pools should sit under its rig with the same name and prefab_objekta pointing at iskre.